When editing a Pokémon's base stats, I want to copy them from another species by picking it in the usual Pokémon selector. The picker should have its own title, and the Pokémon being edited should not appear in the list, since copying stats from itself makes no sense.

The existing selector dialog, probably SelectPokemonDialog, already fills a grid with every Pokémon and provides search. I want to reuse it by subclassing. A subclass needs to rewrite the header text and hide one row, but `labelHeader` and `regilla` are private fields, so it cannot reach them. I could add constructor parameters or public methods to the base dialog for a title and an excluded key. Making just these two fields protected is smaller, though, and leaves the base dialog's behaviour unchanged for its current callers. The other fields can stay private. Since these are designer fields, I should also set the controls' Modifiers in the designer. Otherwise a later regeneration could make them private again.

Hiding the row means setting `Visible` to false. I still need to check that the base search skips invisible rows. Selecting a hidden row, or scrolling to one with `FirstDisplayedScrollingRowIndex`, probably throws. A test should confirm three things: the edited Pokémon is absent, searching for its name never lands on it, and the header shows the new title.